When join/part display is turned off, our own quit leaves every channel the client still lists as joined open. The display setting should only decide whether someone else's quit notice is shown. Our own quit should always close those channels, so that no stale channel stays open.

The quit parser first calls Manager.RemoveMember with an empty channel, so the nick is dropped from every channel. After that it returns early whenever Manager.ShowJoinPart is false. That early return guards both branches. One is the IsMe branch, which closes each channel in IrcClient.JoinedChannels. The other writes the ChannelQuit notice. So a cosmetic setting also suppresses real channel cleanup when we quit.

I'll remove the early return and keep the IsMe branch unconditional. The ShowJoinPart check moves onto the else branch, so it gates only the notice for other users' quits. Member removal already happens before any check and stays unaffected. The existing QuitLeavesEveryChannel theory pins this down. With showJoinPart false, the expected events need to change to include "closed #a" and "closed #b" after the member removals. The true case stays as it is.